Calls to Instantiate across the project still wrap the result in redundant `as GameObject` or `(GameObject)` casts. The generic overload already returns the argument's type, so these casts are noise. I want them dropped everywhere, with behaviour unchanged, so instantiation code reads cleanly and consistently.

In CommonManager, CreateCurrentTimeManager and the popup-root setup both load a prefab with `Resources.Load(...) as GameObject`, which gives a GameObject variable. They then pass it to GameObject.Instantiate and cast the result back with `as GameObject`. Because the argument is typed GameObject, the call probably resolves to the generic Instantiate<T>, which already returns GameObject. So the cast does nothing and only adds parentheses and clutter. Removing it keeps the same type and the same null behaviour: `as` on a value that is already a GameObject changes nothing, and if the load fails, Instantiate fails the same way it did before.

I am leaving the `Resources.Load(...) as GameObject` casts alone. That overload returns Object, so those casts are still needed. The same cleanup applies to the other call sites through MonoBehaviour.Instantiate, UnityEngine.Object.Instantiate and the bare Instantiate. There is nothing behavioural to test, so the real check is that the project still compiles and the instantiated objects come out as before.